When a database backup is restored, every date column comes back as 0000-00-00, so values such as created_at are lost. Backups should keep real date and time values exactly, and should keep zero dates as zero dates, so that a restored copy matches its source.

The insert builder in DatabaseBackupEngine writes DateTime values as quoted yyyy-MM-dd HH:mm:ss literals. With AllowZeroDateTime switched on, though, the connector probably returns date columns as MySql.Data.Types.MySqlDateTime, not DateTime. That type never matches the DateTime branch, so it falls through to some generic string conversion. Its text follows the current culture, the server cannot parse it as a date, and it stores 0000-00-00. I could turn off AllowZeroDateTime, but then real zero dates in the source would probably throw on read. So I'll add a separate branch for MySqlDateTime.

When IsValidDateTime is true, I call GetDateTime() and use the same invariant format as the DateTime branch. Otherwise I write '0000-00-00 00:00:00' so that zero dates survive the round trip. The test restores a backup and checks that every tbl_Mfg_Processes row joins back to its source on both process_code and created_at.